Creating the eDocPrintPro port object breaks outside a normal Windows COM setup. When PDFSplit.exe runs under mono against a test host, the lookup by hard-coded GUID fails, so every caller ends up with no port and takes its "driver missing" path. The port should be created the same way everywhere, so that any environment that supplies the interop class works. The printer chosen on the command line should also stay available to later code in the run.

Every place that needs an eDocPort32.Port calls Type.GetTypeFromCLSID with the literal GUID 34023581-… and then Activator.CreateInstance. This happens in two spots early in the main flow, in two helper methods further down, and twice in another file. Each call is wrapped in try with an empty catch and followed by a null check. Where there is no COM registration, such as mono with a registry kept in a file, the CLSID lookup cannot produce a usable type, so the port stays null. I'll replace each call with new eDocPort32.Port(). That keeps the try/catch and the null checks exactly as they are, and on Windows the interop class should still resolve to the same coclass. I prefer this over keeping the GUID and adding a fallback because the GUID is duplicated everywhere and the class already carries it. The second file also drops its two now-unused ePortType locals.

Separately, when the plugin parameter sets destinationPrinter and destinationPrinterAltName, I'll copy both into MyUtils.argPrinter and MyUtils.argPrinterAlt. Later code, probably the config and install paths, can then find which printer the run targets without re-parsing. I still need to check that these fields are declared in MyUtils. Tests should pin down two things: running the exe under mono with EDOCPRINTPRO_HOME set gets a non-null port, and the printer argument reaches both stored values, including the case-insensitive "eDocnpf" alt name that still sets freePrinter.